The parameter names in the story dialog bubble control are misleading. `ControlShow` takes an integer named as if it were a count, but it is really the position of the single line to show from `contentTexts`. The in and out slide animations name their data-model parameter with the prefix this file uses for locals (`tText`, `tOriginPosition`, `tCamera`), not the one it uses for parameters. Readers can misread what a value is or where it comes from. I want the names to say what they hold and to follow the file's conventions, with no change in behaviour.

`ControlShow(TallenorStoryDialogDataModel pData, int pCount)` stops any leftover coroutine. It returns at once when `pData.contentTexts.Length <= pCount`. Otherwise it reads `pData.contentTexts[pCount]`, localizes that text through `ZenmeNia.GameLocalization.Get`, and stops early if the result is empty. So the integer is only ever used as an index into one array. "Count" suggests a number of lines shown or a length, which is wrong, and the bounds check reads oddly with it. The doc comment above the method says "Shows only line pCount", so the comment has the same problem.

`InAnimation` and `OutAnimation` both take a `TallenorStoryDialogDataModel` named `tData`. In this file the `t` prefix marks locals and the `p` prefix marks parameters, as `ControlShow` shows with `pData` next to locals like `tText`. `tData` therefore looks like a local while it is really an argument. That matters here because both methods also declare a real local, `tOriginPosition`, copied from `itemRootPosition`, and `InAnimation` later tweens back to `tData.itemRootPosition.x`. The reader needs to see which value is the caller's untouched data and which is the working copy.

I am choosing a plain rename over reworking the signatures or the comments. The problem is purely one of naming, so `pCount` becomes `pIndex`, and `tData` becomes `pData` in both animation methods. I also update the summary on `ControlShow` so that it names `pIndex`. The existing comments that describe the slide offsets and the skip behaviour stay as they are, because the logic they describe does not change. The comparisons stay exactly the same (`<=` on `Length`, `>= 0` on `x`, the `TipItemPerfabType.Left` branch). So do the tween targets and durations. In the same spirit, the line-height helper in the story text view gets `lineCount` in place of `number` for the rounded value that drives the 41-per-line sizing.

The one edge case is callers. Callers that pass arguments by position are unaffected by a parameter rename. Any caller that uses a named argument such as `pCount:` or `tData:` would stop compiling. `InAnimation` is private, so only this class can call it. `ControlShow` and `OutAnimation` are public, so I still need to search the project for named-argument uses before I finish. Reflection or serialized references to parameter names are unlikely in Unity coroutines, but the search covers that too.

No runtime behaviour should move, so the check is mainly that the project compiles. Any existing tests of the dialog flow should still pass. A test worth having pins down the contract behind the new name. `ControlShow` with an index equal to or beyond `contentTexts.Length` should finish at once without creating the role. An index whose text localizes to empty should also finish at once. A valid index should show exactly that line and not an accumulation of earlier ones.